The roulette HD control bar still builds its buttons (chat, spin, clear all, cancel, repeat, show opponents' chips, lock chat, screenshot) with the older control bar button, while the blackjack bar already uses UIControlBarButton2. Two button implementations now do the same job, so fixes and behaviour drift apart between the games. The roulette HD bar should use the same button as blackjack. Every button must keep its current position, its styles, its spin label, its resolvers and its click handlers. Blackjack's buttons must not change.

Today GUIControlBarHD holds its six button fields as UIControlBarButton and creates every button through UIControlBarButton.Create. Each button is placed by a single Vector2 such as m_SpinPos or m_ChatPos and gets an icon, active and inactive backgrounds, a "spell" style (sumSmallStyle, sumMiddleStyle or sumLargeStyle), a label style (UIStyle.none, or m_SpinLabelStyle for the spin button), an active resolver, an optional visibility resolver, a click action and UIButtonHoverModificator.AppearingEffect. Every call also ends with three false flags. UIControlBarButton2 is currently described as the blackjack button and is created only from a Rect. Its private Create has no way to take a spell style or a separate text style.

The cleanest move is to teach UIControlBarButton2 what the roulette calls need. Then the roulette side becomes a mechanical swap of the type name and the dropped trailing flags. I will add a public push-button overload that takes the roulette argument list unchanged, a point plus spell and text styles. It turns the point into a rect centred on it, sized from the active style's SpriteSize. I pick the active style because it is the one shown when the button is live, and for every roulette button the active and grey variants come in matching size classes. Another option is to make GUIControlBarHD build rects itself, but that would repeat the centring at eight call sites. I still need to confirm that the old button treated its position as a centre and not as a corner. If it did not, every button would shift.

The private Create gains optional _Spell and _Text parameters. They fall back to UIStyle.none and to _Active when null. That way the existing blackjack rect and toggle overloads keep exactly what they pass today to the instance Create. I still need to check how the instance Create uses those two styles, so that blackjack really sees no difference. I also need to update the class summary, because the class now serves both bars and can be placed either way.

The three false flags have to be understood before I drop them. I will check what they switch on in UIControlBarButton and make sure that UIControlBarButton2, with those features off, behaves the same way. The lock-chat button keeps no field reference, so it only needs the factory call to compile. m_ScreenshotButton is assigned but not declared in this block. Its declaration, probably in GUIControlBar, may need its type changed too. The screenshot button starts with UIStyle.none as its icon and gets its icon later from animation nodes. Code elsewhere in the bar probably swaps icon or active-background styles at run time, for example when show-opponents'-chips flips. So UIControlBarButton2 needs setters for the icon style and the active background style that update the shown image at once. The icon setter has to tolerate a button created without an icon node.

Members such as ChatButtonRect read from these fields. I have to check that UIControlBarButton2 exposes the rect or property they rely on, and that the reported rect matches what it was before. Any other code reaching these fields by the old type also needs a look.

A test should pin down a few things. A point-created button's rect must be centred on the given point at the active sprite's width and height. The spell and text styles must reach the button, so the spin label still uses m_SpinLabelStyle. Blackjack's rect and toggle buttons must still get no spell style and their active style as the text style. Changing the icon or the active style on a live button must show at once, including for the screenshot button created with no icon.